The one-time gold offer has two problems. When the player's computed gold lands exactly on a vehicle's minimum price limit, no vehicle in that tier is chosen. The discount label also shows the fraction of the original price being paid rather than the amount saved, so the "%OFF" figure is backwards. Both should be fixed so the offer picks the right car and advertises the real discount.

Selecting the vehicle means looping over `list` and picking the entry whose price band contains `goldCal`. The lower bound check uses a strict greater-than against `m_Price_Limit_Min`, so a value exactly on a band's minimum falls into no band. Unless another branch catches it, `targetVehicle` is not set for that value. Changing the lower bound to greater-or-equal while keeping the strict upper bound makes the bands half-open. If adjacent tiers share a boundary, which is probably how the data is laid out, each value then belongs to exactly one tier.

The label computes `ratio` as `goldCal` over `m_Price_gold`, which is the fraction actually paid. It then prints `ratio * 100` with "%OFF". The saving is `1 - ratio`, so the percent should be `(1 - ratio) * 100`, still truncated by the int cast. If `goldCal` ever exceeds `m_Price_gold`, the value goes negative, and that is worth checking. Tests should cover a `goldCal` exactly on a band minimum, and a half-price offer showing 50%OFF.